Turning a selected part with a horizontal drag in the parts view goes wrong when the part lies on its side, which SetRandomRotation often leaves it in: the part spins about its own up axis instead of the world's vertical. Separately, once a match is quit while the move arrows are showing, the next match shows no arrows at all. Both should behave as players expect, and the tests should catch them instead of passing over them.

The drag-turn test builds its expectation by rotating the child's offset about part.up. That matches whatever the game does, so it cannot catch the wrong axis. Also, whether part.up is level depends on the random rotation. I'll set the part's rotation to Euler(0, 0, 90) so its own up is level. Then I'll expect a turn of 90 about Vector3.up, which is what PartsCamera should do once it rotates in world space. Comparing through Cell keeps small float error from failing it. For the camera strip, I want the red ArrowRight to be checked right after the press, move and release run together, and gone after "wait 1.5". That probably depends on UserInput updating first in the test scene, so the drag is read in the same frame.

For the arrows, Icon3DManager probably keeps references in Arrows that die with the old match's ContainerIcons3D. It then believes it still has them and makes no new ones. The fix drops null entries each update. The test extends the arrow case: after confirming "arrows: 4", it quits with BtnQuit and BtnYes while they show, calls Play, adds a part, waits 0.5, and expects "arrows: 4" again.